The property grid toolbar never shows the Events button, so users can't switch the grid to events. Also, a language whose country isn't in the flag list gets whatever icon sits at the offset instead of the "us" flag it should fall back to.

The toolbar's Buttons array is filled with the standard, document, separator and localized buttons, but toolBarButtonEvents is never added. The Events button therefore never appears, even though the field exists. I need to add it at the end of that range. I should still check that its image index and click handling are wired up elsewhere.

In the flag extraction, FlagList is a Hashtable, so an unknown country returns null. Convert.ToInt32(null) quietly yields 0, so n becomes just the offset s. For an unknown country the try block doesn't throw, so the catch's "us" fallback never runs for it. Casting with (int) FlagList[country] makes the null fail to unbox, so control reaches the catch as intended. I'll rewrite the comment to say this. A test should check that an unknown country produces the "us" flag index and a known country still produces its own flag plus the offset.